Event dispatches across the UI and WWW scripts are written inconsistently: some cast area and event codes to int, some don't. In this panel, the confirm and set-password buttons still cast the area code. Every call site should read the same, cast-free way, and behaviour must not change.

In this panel, `click_ConfirmSureBtn` and the final dispatch in `click_SetPassSureBtn` pass `(int)AreaCode.WWW` with an uncast `WWWEvent` code. The prompt-message dispatches in the same method already pass `AreaCode.UI` and `UIEvent.OpenPromptMessage` with no casts. So `Dispatch` already accepts the area code uncast, and the cast here is leftover noise. Elsewhere the same cleanup reaches `Bind` and `case` labels inside `Execute(int eventCode, ...)`. That probably means these codes are, or are becoming, plain int constants, and the project-wide definition needs a look to confirm it. I am dropping the two casts here rather than adding casts everywhere, so this file matches the rest.

The values must not change. The WWW listeners bound to `UserIsExist` and `SetPassWord` have to keep receiving the mobile number and the re-entered password as before. A check should pin down that pressing the confirm button still reaches the user-exists handler. It should also confirm that a valid password of six or more characters, entered the same twice, still reaches the set-password handler.